Asking for the multiplayer backend always yields nothing today, so no platform can log in, log out or start a multiplayer game. The editor and Android Google Play builds each need a working backend behind one common contract, so that game code stays platform-independent.

At present GetMultiplayerInternal returns null unconditionally. The callers therefore get no backend at all, even though the return type is IMultiplayerSingleton. I want that contract declared here with RegisterSettings, LogIn, LogOut, IsLoggedIn and StartMultiplayerGame. LogIn reports in two places: its bool return, and then the callback's bool and message. The doc comment should say that plainly. The selection belongs in this one method, keyed on Target.BuildTarget. Editor is checked first and returns EditorDummy.EditorMultiplayerSingleton.Instance. Android Google Play returns GooglePlayGames.GooglePlayGamesMultiplayerSingleton.Instance. Every other target still gets null, so callers probably need to keep their null check.

Both backend singletons live in other files and still need to exist and implement the interface. The delegate declarations also move out of the Game namespace file. The test screen's named arguments change to match, for example timeoutMatchmakeInSeconds, setupProgressDelegate and allPlayersOfflineDelegate. A test should pin that the editor build resolves to the dummy backend. It should also check that LogIn's return value and its callback result are both observed.